The attribute accessors on the host presentation-space cell are full of casts that do nothing, such as `(uint)PS_BLINK` and `(uint)~PS_UNDERLINE`. The same noise shows up in several other files in the communications layer. These redundant casts trip the compiler and analyzer warnings and make the bit logic harder to read. They also suggest a type mismatch that isn't there. I want them cleaned out of the attribute flag properties and the related spots, so the code reads plainly and the warning list shrinks. Behaviour must stay exactly the same.

Each boolean attribute property follows the same pattern. The getter masks `AttributeBits` with a flag constant such as `PS_ATTRIB_NUM`, `PS_BLINK`, `PS_NON_DSP` or `PS_UNICODE`, and compares the result to `(uint)` of that same constant. The setter ORs in `(uint)FLAG` to set the bit and ANDs with `(uint)~FLAG` to clear it. The character setter casts `~HOST_ATTRIBUTE_CHAR_MASK` to `uint`, and the colour setter clears its bits with `~(uint)HOST_ATTRIBUTE_COLOR_MASK`. In the getters, the left side of each comparison already uses the constant with no cast, so the constants are probably declared as `uint`. That makes every one of these casts a no-op.

The one place where this needs care is the complement. If a constant were an `int`, then `~FLAG` would be a negative `int`. ANDing that with a `uint` would promote the expression to `long`, and assigning it back to `AttributeBits` would not compile without a cast. So before I drop the casts, I need to confirm the declared types of `HOST_ATTRIBUTE_CHAR_MASK`, `HOST_ATTRIBUTE_COLOR_MASK` and all the `PS_*` flags. If they are all `uint`, `~` stays `uint` and the bit pattern is the same as before. If one turns out not to be, the compiler will reject the uncast line. I would then fix the constant's type, not put the cast back. Either way, a mistake here cannot slip through silently.

I am deliberately not rewriting these accessors into a shared helper or switching to a flags enum, even though the repetition invites it. The goal is a behaviour-neutral cleanup, and a refactor of that size would be much harder to review for equivalence. Keeping each line's shape and only dropping the cast lets someone verify every edit at a glance. The colour getter/setter and the special case in the column-separator getter for Yellow and Cyan keep their logic untouched.

The same kind of cleanup belongs in the neighbouring files. There are casts of a value to the type the method already returns, like `RawDeserialize<T>` results, `(Int32)0`, `(int)szChar.Length`, and `(char)` on calls that already yield `char`. The field-table lookups are cast to `int`, and `MAKELONG` casts parameters that are already `uint`. In the telnet debug code, the switch cases are written as `(byte)TelnetCommand.X`. Removing that cast only compiles if those members are `byte` constants and not enum values, which is probably the case and which the build will confirm. In each spot I rely on the compiler to reject anything that was actually a narrowing conversion, and I keep casts like `(uint)getCursor()` and `(byte)iterator` that still change the type.

The edge cases to watch are the high and low ends of the 32-bit word. If any flag sits in bit 31, the complement has to keep every other bit set, including the colour field above bit 16 and the character bits below. As `uint` it does. The equality getters must still report false when only some bits of a multi-bit constant are set, and that comparison is unchanged.

For tests, I would set each boolean attribute on a cell whose other bits are all ones and check that only its own bit changes. Then I would clear it and check the same. A round-trip through the char and colour setters should leave the flag bits intact. A build with warnings enabled should show the redundant-cast warnings gone from these files.